Across the player setup code, every button is hooked up by hand: find the child Button by name, then add the click listener. Several files also keep their own private copy of that helper. Wiring a named button to its handler should be one shared, consistent call everywhere.

In this file the encyclopedia setup finds the "Next Page Button", "Previous Page Button" and "Encyclopedia Button" with Prefabs.Child<Button> and chains onClick.AddListener. The help screen loop does the same for each (name, click) pair. Other files do the same thing inline, and the photo and settings files each define a private static Button(parent, name, handler) that does exactly this and returns the button. I want a single Prefabs.Button(parent, name, handler) that returns the Button, so callers that store it, like the load, delete and take-in buttons, keep working. Then I drop the private copies and the now-unused UnityEngine.Events import.

Behaviour must not change. The lookup still goes through Prefabs.Child, and the same listener is added once. Where the return value is unused, as in this file, I can ignore it. The help loop's lambda wrapper stays as it is. A test should check that each named button still exists and that its onClick calls the expected handler exactly once.